Every log call in the OAuth2 client passes a literal build-machine file path, a line number and a method name by hand. The line numbers no longer match where the calls actually sit, so log entries point at the wrong place. Every entry also carries an absolute path from the build workspace. Logging here should report the real call site without anyone keeping those values in sync by hand. The messages and the authentication and login-page parsing behaviour must stay exactly as they are. Accurate call-site information matters when diagnosing login failures from field logs.

Right now every `App.Log` call in `Authenticate` and `TryParseLoginPage` passes four things: the message or exception, a hard-coded absolute path into a Jenkins workspace directory, a line number and the method name as a string. The line numbers are plainly stale. The first call in `Authenticate` says 31 but sits near line 47. The final "error invalid response" call says 110 but comes after a call labelled 130. Anyone reading the logs is sent to the wrong line, and the absolute path is noise that ties each entry to one build machine's layout.

The cause is simple. Call-site details typed in by hand drift as soon as the file is edited, and nothing checks them. The fix that suits C# is to let the compiler supply them. I expect `App.Log` already declares trailing optional parameters marked with `CallerFilePath`, `CallerLineNumber` and `CallerMemberName`, because these explicit arguments line up with that shape. I still need to open `App` and confirm this for both the string overload and the exception overload. If it holds, dropping the explicit arguments is all that is needed, and the compiler fills in the real path, line and member name at each call site.

I prefer this to the other route the code suggests, which is to correct the numbers and keep passing them. Corrected numbers would drift again on the next edit, and the path would still be a literal. Nothing outside this class should need to change if the caller-info parameters exist. If they turn out to be required rather than optional, then `App.Log` has to change too. That would touch every caller in the project, and I'd rather know that before starting.

There are a few edge cases. The exception call in the catch block has to resolve to the overload that takes an `Exception`, not one that calls `ToString` on it. Dropping the trailing arguments must not make overload resolution ambiguous or silently bind to a different overload. The long interpolated message in the "invalid response" path has to keep exactly the same content and null-conditional chain, since only the trailing arguments go away. Member names will now come out as "Authenticate" and "TryParseLoginPage", the same strings passed today. The file path will be whatever the compiler records for the build. That is probably still an absolute path unless deterministic or path-mapped builds are set up, so this fixes the line numbers more than it shortens the path.

Behaviour must stay identical. Every `AuthenticateResult` returned, the order of the checks, and the early returns in `TryParseLoginPage` (missing form, bad action, method other than lowercase "post", missing or empty CSRF token) stay untouched. Only the logging calls change shape.

A test should pin down that a log entry from one of these paths carries the correct member name, and a line number that points at the actual `App.Log` call rather than an old fixed value. Forcing the "error form element not found" branch with HTML that has no form is an easy case. A second test should check that the exception path still logs through the exception overload. A regression check that the returned `LoginResult` values stay the same for invalid credentials and technical errors guards against accidental changes in behaviour.